The on-screen UI state isn't pinned by the diggers tests. After a digger upgrade is bought, a stray "0" cost label can remain. The diggers tab's "!" notifier may show or linger at the wrong moments. I want the tests to catch these so regressions in what players see don't slip through.

Right now the digger tests only check game data after an upgrade purchase: isPurchased, the money deducted, and the new DPS. A broken screen would still pass. A leftover costLabel reading "0", or a "!" notifier on tabs[1] that is wrong, goes unnoticed. Other suites are getting the same kind of Game.Screen() assertions for their tabs and labels, so the diggers suite should match them.

After the upgrade I assert that the screen text has no costLabel: "0". In BuyTappedWithoutEnoughMoneyBuysNothing I first assert that tabs[1]/notifierGameObject/notifierValueLabel shows "!" after OpenDiggersTab(5). Then I tap BUY and dismiss tutorials. With the level still at 1, I use a regex DoesNotMatch on any tabs[1] child showing "!", so a move to a different label path still gets caught. The brackets in tabs[1] need escaping in the pattern. The game code that drives the notifier and hides the cost label probably needs a look too, if these fail.